The list, search and row-navigation queries on the data models fail or misbehave whenever the current session ID is not purely numeric. The session ID goes into the generated stored-procedure call as raw text, so SQL Server reads it as an identifier or rejects the statement outright. Every model that builds these exec strings (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) should pass the session ID as a proper string literal. A missing session should still arrive as NULL, so that paging, navigation and search work for any session ID format.

Each builder in this file concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@sessionID=`. This happens in both the AllatiaBankTransVat and AllatiaBankTransWht sections, across ALL, RowFirst, RowLast, RowPrevious, RowNext and the VAT `Search()`. `@userID` is built the same way, which is probably fine because the user entry ID is numeric. The session ID is different. Once it holds letters or hyphens, the text after `@sessionID=` is no longer a valid literal, and the whole exec fails before the procedure runs.

The fix belongs at the point where the value is placed into the string. I want a helper that takes the session value and returns NULL unchanged when there is no session, and otherwise returns the value wrapped in single quotes. I'll call it `MyCode.Utils.SingleQuotesExceptNull`, and I still need to check how `GetSessionValue` reports a missing value, whether as a C# null, an empty string or the literal text "null". The helper has to recognise whichever form it is and emit an unquoted NULL. Otherwise the procedure would receive the string 'null' and compare it against real session IDs.

`valNull` is already used for `search` and looks like the obvious tool. I'd rather not use it here. It is called across the codebase with and without a second boolean flag, and I don't want the session parameter to depend on its rules for empty strings or numerics. I'd also rather not change those rules under every other caller. A small helper with one rule, null stays NULL and anything else gets quoted, is easier to reason about. It also leaves `valNull`'s behaviour alone everywhere else. Embedded single quotes in the value should be doubled inside the helper so the literal stays well formed.

This is not limited to this file. The same pattern appears in other model classes with different styles: named parameters like `@SessionID = `, compact `@SessionID=`, and positional `EXECUTE {SysDataSP} ...` interpolated strings using the fully qualified `ErpWeb.Services.MyCode.Utils`. All of them need the same wrapping, and the user ID argument stays as it is. These methods sit inside `#if REPEAT` blocks marked "built in" a per-entity file. That probably means the same builders exist in each entity's own file, and those copies, plus whatever produces them, need the same treatment. I'll look at every place that emits `Sessions.SessionID` into SQL, not just this file.

The stored procedures themselves should already declare the session parameter as a character type. If any still take an int, quoting the value would force a conversion and fail for non-numeric IDs, so those declarations still need a look. The `Search()` change touches only the session argument. The conditional optional filters, such as `EntryID_1` and `VatAmount_1` formatted with invariant culture and the `DateRemitted` dates, are left exactly as they are.

Tests should pin down a few outputs. `ALL("", 1, 25)` with an alphanumeric session ID should produce `@sessionID='...'` with the quotes in place. With no session, the output should be an unquoted `NULL`. A session value containing a single quote should come out with the quote doubled. RowFirst through RowNext and `Search()` should produce the same session fragment. `@userID` and the paging and row arguments should appear exactly as before. One positional-style model should also be checked, to confirm the quoted value lands in the second argument slot.